The character panel's equipment logic registers and unregisters its server custom-message listeners for equipment strengthening and refine (baptise) results using bare numbers, 601 and 609. Readers cannot tell what these messages are without looking them up elsewhere. A mistyped number in either the register or remove call would silently leave a listener firing on a closed panel. These listeners should refer to the project's shared, named message identifiers, so intent is obvious and registration and removal stay in step. Behaviour must not change.

Right now the registration path calls SetMainCustomListener with 601 for StrengthenCallBack and 609 for OnTempRefineData. UnRegistEquipCallBacks calls RemoveMainCustomListener with the same two literals. The comment above the registrations already warns that every callback registered there must be removed in UnRegistEquipCallBacks, and it calls out listener 609 specifically. So the pairing matters. Because each literal appears twice, the number, together with the callback, is what links a registration to its removal. Nothing in the code says what 601 or 609 means.

The project keeps server custom-message ids in CallbackDefine. The entries for these two messages are probably SERVER_CUSTOMMSG_EQUIP_STRENTHEN and SERVER_CUSTOMMSG_EQUIP_BAPTISE_RESULT. I'll use those existing names in all four call sites instead of adding local constants to this partial class. A private constant in the panel would be one more place for the id to drift from the server-side definition. The shared definitions are what other listeners should be reading too. I'll keep the names exactly as the definitions spell them, including the STRENTHEN spelling, rather than renaming anything. I'll also check that the two constants really resolve to 601 and 609. If either value differed, this would no longer be a pure readability change: the panel would listen to a different message.

No other logic changes. The order of registrations stays the same, and the same callbacks are paired with the same message ids. The equipRecordData, moneyData, pack and BindProp registrations are untouched. The comment still mentions listener 609 by number. That stays accurate as long as the baptise-result constant equals 609, so I'll leave it.

Since the ids should be identical, a test should pin down behaviour rather than spelling. Opening the panel should register exactly one listener each for the strengthen and baptise-result messages. After UnRegistEquipCallBacks runs, neither StrengthenCallBack nor OnTempRefineData should fire when those server messages arrive. A simple assertion that both constants equal 601 and 609 would also catch any accidental remapping.